Hit-testing in CT图形图像 reads link, link-editor and image-link geometry through member names that no longer match those classes. The rectangles recorded while drawing (for example in GetLinkRects, which fills Regions) are not the ones the lookups read. Clicks and hovers over links, editors and image links should find the right item again, and the project should build cleanly.

The three lookups walk LinkList, LinkEditorList and LinkImgList and return the first item whose rectangle contains P. For 链接 they read 坐标集, for 链接编辑 they read 编辑区域, and for 图像链接 they read 坐标区域. The drawing side now records link boxes into Lk.Regions, so the link lookup is reading a different collection from the one GetLinkRects fills. The editor and image lookups are probably out of step with their classes in the same way. This is a naming problem, not a logic problem, so I will only point the reads at the current members: Regions, 位置 and Area. I will not add alias properties, because two names for the same data would let the fill side and the read side drift apart again.

Everything else stays as it is: the Nothing guards on links, the first-match-wins order, and the Try that turns a Nothing editor region into no hit. I still need to check that 位置 on 链接编辑 and Area on 图像链接 are the fields their drawing code actually sets. A test should draw a link, then hit-test a point inside its box and a point just on its right or bottom edge. It should also check that where two links overlap, the earlier one wins, and that a point inside an image link's Area returns that image link.